The personnel-exception page still builds its column table and its JSON output with the old VariousQuery helpers. Other pages now use the shared fun helpers. It should produce its header and data the same way, so the client grid gets one consistent JSON shape.

Right now the page creates its column table with VariousQuery.new_columns_table, fills in rows for start_date, end_date, name, dtl, approve_title and the rest, and then serializes it with VariousQuery.make_table. That call takes result[1] by ref and a "personnel_exp" label; the personnel data goes into result[2] with an empty label. The sibling pages now use fun.translate for the header table and fun.JSON(table, fun.JT_dataTable) for output. This page should match them rather than keep a second serialization path alive. I will swap both calls, keep the column rows unchanged, and assign the results directly.

One risk is that fun.translate must return a table with four columns that accept the same row arrays. I still need to check that. The "personnel_exp" label is dropped, so I need to confirm the client script does not read it. A test should check that result[1] and result[2] parse as the JSON array shape the grid expects, and that the header rows keep their order.